In the champion panel of the craft-world UI, the support figure shows the beaten finalist's support whenever that player is present, not the champion's. The panel should show the champion's own support count next to their other stats, such as battle initiative, so the numbers agree.

Around this block, the panel fills the champion's stats from `player`; for example, battle initiative comes from `player.battle_initiative`. The support label is the exception. It checks `playerR` and reads `playerR.support`, and a comment justifies this by saying slot 1 can still hold the beaten finalist on this pass. So whenever `playerR` is non-null, the champion's panel shows the loser's support. That looks like the bug itself and not a real reason for it. The figure should come from `player`.

I'm switching the null check and both branches to `player`. The formatting stays as it is: above 10000 the value is divided by 10000 and gets the 20737 suffix, otherwise the raw value gets the 20387 suffix. The misleading comment goes too. If `player` is null the label stays empty, as it did before with a null `playerR`. Other uses of `playerR` elsewhere probably still need a look. A test should have champion and finalist with different support values and check that the label reflects the champion's, on both sides of the 10000 threshold.